The hash code of this worker parameters class is not stable for equal values. Ports returns a new collection on every read, and hashing that collection does not reflect the port values. Two objects with identical ports and base state should hash the same, so that dictionaries and sets behave correctly.

Right now GetHashCode XORs Ports.GetHashCode() with base.GetHashCode(). The doc comment admits that Ports is a fresh collection on each read. So the hash depends on how that collection type hashes itself, which for most collections is reference identity, and not on the ports it holds. In that case two reads of the same object could even give different hashes. That breaks any hashed lookup, and it probably disagrees with whatever Equals does with the port values.

The fix is to walk Ports once and fold each element in order with a multiply-by-31 accumulator. Each element goes through EqualityComparer<OcaPort>.Default, which handles null ports and uses OcaPort's own hashing. I add an unchecked wrap so overflow cannot throw, and the rest stays as it is: the XOR with base.GetHashCode() and the GC.KeepAlive(this). The fold is order-sensitive, which should match an ordered equality. I still need to check that Equals compares Ports element by element in order. A test should build two instances with equal port lists and assert that their hashes match, and also that repeated calls on one instance return the same value. An empty Ports should contribute zero.